Language texts never load. Both the load routine and the full-table read ask `ListaRegistros` for the wrong thing, so the text table is never queried properly. The load routine also silently discards the resulting error, which leaves the text array empty or stale with no sign anything went wrong. Texts should load from `tbTexto` with every column the code reads. Any failure during loading should reach the caller instead of vanishing.

The load routine calls `ListaRegistros("tbTexto", "numero", wheresql, …)`. The full-table read calls `ListaRegistros("tbTexto", "texto", null, "numero", false)`. `ListaRegistros` appears to take the column list first and the table name second. If so, both calls select a column named after the table from a "table" named after a column. That query cannot succeed. Even if the arguments were only half right, selecting a single column would not satisfy the loop. It reads `numero`, `referencia` and `texto`, and the other routine needs `numero` and `idioma`. So I'll pass `"*"` as the columns and `"tbTexto"` as the table in both places, rather than listing columns that would drift from what each loop reads.

The load's empty `catch` is what hid this, so I'll make it rethrow. The `finally` still runs `FechaConexao()`, so the connection is closed either way. The comments about swallowed errors need rewording. The array can still hold the previous load or be partly filled after a failure, for example when a NULL column makes `Convert.ToInt32(…ToString())` throw partway through. The difference is that the exception now reaches the caller.

Callers that relied on silent failure probably need a look. A test should check three things:
- A populated `tbTexto` fills `Numero`, `Referencia` and `Texto` for each row, in the requested order.
- A database error or a NULL `numero` surfaces as an exception.
- The connection is closed afterwards.